Under Mono, disposing a modal form from inside its own modal loop still does not reliably end the loop and release the window. The dialog's caller can stay blocked, which stalls anything that runs a modal form to completion, such as tests driving forms by keyboard. Disposal should end the loop and then free the form.

Today RinviaDispose handles a modal form that has a handle and is being disposed. It calls Close and queues Dispose through BeginInvoke. The trouble is that the queued call is only posted to the message queue, and the modal loop still running is the thing that pumps that queue. So Dispose can run before Mono has seen that the loop should end. The window then goes away while the loop still needs it, which is exactly the case the summary warns about. Close also raises the closing events again on a form that is already being torn down, which is probably not wanted here.

Instead I hide the form, since hiding it ends the loop. A Windows Forms Timer at 50 ms then checks finestra.Modal on each tick. Only once Modal is false does it dispose the timer and the form. This waits on the actual state rather than on message ordering. The function still returns True when the dispose is put off. One edge case is that if Modal never clears, the timer keeps ticking, so I should look at whether every caller's loop really exits on Hide. A test should run a modal form such as Campi, dispose it from inside its loop, and check two things: that the show call returns and that the form ends up disposed.